The owner-less hit test in HitPoint still casts the target's width and height to float explicitly, and that clutters a collision check that is already hard to read. The check should read cleanly and keep the same hit bounds, including when those sizes are fractional.

When `owner` is null, the check counts a hit when `p.loc` lies inside a box around `targ`. On X the bounds are `targ.loc.X` plus or minus `targ.width`. On Y they are a fixed plus or minus 30. On Z the point must sit above `targ.loc.Z` and below `targ.loc.Z + targ.height`. Every comparison is strict. The `(float)` casts on `width` and `height` suggest these fields were integers. They are probably becoming floats elsewhere in the same piece of work, which makes the casts redundant noise. So I drop them and leave the bounds, the 30f margin and the strict comparisons exactly as they are.

I am not converting the test to a helper or restructuring it. The point is only to stop implying an integer type. If `width` stays an int, C# promotes it to float implicitly in these expressions, so the result is identical either way. Other casts on `targ.width` or `targ.height` in this file and its callers probably deserve the same cleanup and still need a look. A test should pin down three things. A point exactly on a boundary, such as X equal to `loc.X + width` or Z equal to `loc.Z`, is not a hit. A point just inside is a hit. A fractional width is honoured rather than truncated.